With the meeting-point key set to Guidance, holding Alt+M takes the view to the meeting place with the selected target, and releasing it should bring the view back. If the target is deselected while the key is still held, the release does not reliably restore the view, and the next press may not go to the meeting place again. Releasing should always restore the earlier view, whatever happened to the selection, so the key keeps working.

In Guidance mode the press and release are two separate steps: the "Action.ZoomToMeetingPoint" action moves the view, and ShowMeetingPoint.ReturnFromMeetingPoint undoes the move. My guess is that the return step looks at the current selection, or at a meeting place computed from it. If so, deselecting the target between press and release makes it do nothing, and the held state is never cleared, so the next press thinks it is already away. The return should depend only on what the press recorded, meaning the earlier view and the fact that we left it, and not on the selection at release time. That state also has to be cleared every time, so a later press starts fresh. I still need to confirm this in ShowMeetingPoint before I change it.

The test lives in the existing meeting-point scenario. It registers an Option with MPKeyOperation set to Guidance, selects the tanker and centres the view at longitude 1.0. Pressing should move the centre off that longitude. After the ship is cleared, ReturnFromMeetingPoint should return true and put the centre back at 1.0. Selecting the ship again and pressing should move the view once more, and a final release tidies up. The press now goes through the binder, so the Binder.AddBinders call moves up into this block. The later block that checks a target drawing away then only re-registers a default Option and uses the binders that are already added.